The property-definition anchor wrapper's PropertyDefinitionId, UsePropertyDefinitionNamesForDescription and Valid properties call native entry points with short, unclear names such as arq, arp, aro, arn and arm. From the call site alone, nobody can tell which native property an entry point touches, or whether it gets or sets. Sibling wrappers (formula, project, classification, graphic) have the same problem. I want each call to name its class, its property and its direction, so the wrappers can be reviewed and changed reliably. Managed behaviour should stay as it is.

The anchor wrapper works like this today. The PropertyDefinitionId getter casts the result of Module1.arq to uint. The setter passes the value to Module1.arp through Interop.Check. UsePropertyDefinitionNamesForDescription reads through aro and writes through arn. Valid is read-only through arm. Every accessor wraps the native call in an unsafe block and follows it with GC.KeepAlive(this). None of the names says what it does. Checking that the getter and setter of one property pair up, or that the anchor did not pick up a classification entry point such as arw or aru, means looking up each declaration by hand.

I'll give every entry point the form Class_Property_get or Class_Property_set, for example AecPropertyDefAnchor_PropertyDefinitionId_get. A mismatch then shows up at the call site. I prefer this to a comment table mapping the short names, because comments drift while names are checked by the compiler. The declarations on Module1 have to be renamed to match. Then every caller in the formula, project, classification and graphic wrappers, and any others using these entry points, has to move with them, or the build breaks. The names look alike across classes, so each rename needs care to keep the right native target.

Only the identifiers change. The uint cast, the Interop.Check wrapping, KeepAlive and the read-only Valid all stay exactly as they are. Tests should pin down a round trip through each property, and that Valid is still readable. They should also check that a native set reporting failure still throws through Interop.Check, so a swapped getter and setter would be caught.